The "高温材料和温度影响" page (the Kt temperature correction table, its picture and the heat-resistant materials) can only be shown inside the main form's panel. It should also be viewable in a separate window of its own, built the same way, so the content stays in one place.

Right now Spring_Material, Spring_CommonlyMaterial and Spring_Material_Temperature are private instance methods on 窗体_Form1. Each clears and fills the form's own Panel field. That ties the page builders to the main form, so no other window can reuse them. Copying the builder into a new window would leave two versions of the Kt tables to keep in sync. Instead I'll make the builders internal static and pass in the Control to fill. Then the main form's switch over page names passes its Panel, and a standalone window can pass its own FlowLayoutPanel.

Inside these methods, every reference to Panel has to resolve to the parameter. They must not touch any other instance member. I still need to check their bodies for any such use. The comments say labels are sized from Panel.Width, so the host panel must already have a real size before the builder runs. Docking alone isn't enough, because it lays out later. A test should open both hosts and confirm each shows the full page without controls left over from an earlier page.